The text importer keeps its own hard-coded list of the MWD columns it offers, and that list also fixes the order they appear in. It repeats field-type knowledge that belongs with the field types themselves, so every new MWD measurement means editing the importer too, and the lists can drift apart. I want the set and order of MWD columns defined in one place. The importer should keep offering the same columns in the same order.

Right now `SPTextImporter` declares a private static readonly `MWD_FIELDS` array of `SPTextImporterFieldType` values. It runs from ID, X, Y, Z and HoleDateTime through to UnisonSystem and AutoCollSystem. The doc comment above it says its order sets the order MWD columns are offered in. So the importer alone decides which field types count as MWD and how they are ordered. That is the duplication: the field types are defined elsewhere, and this list has to be kept in step by hand. Some odd spellings, such as ActualPenetationRate and DrillLubFowSt, show how easily it drifts.

I'll drop the array from the importer and take the MWD membership and order from wherever the field types are defined. Everything in this file that reads `MWD_FIELDS` still needs a look and must be pointed at the new source. Otherwise it won't compile. The summary comment about ordering would be left above the constructor with nothing to describe, so it should move with the definition or be deleted. The main risk is that the order changes without anyone noticing, because users see column offers in that order. A test should check that the sequence of MWD columns offered is exactly the old one, element by element. That includes ID first and AutoCollSystem last.